The enemy and weaver scripts are hard to read. They spell out `base.transform` where plain `transform` would do, and they use throwaway names like `num`. One spawn call stores its result in a cast local that nothing reads. Clean these up so the scripts read like normal Unity code, with no change in behaviour.

In walkingTerrorish, the crouch-fire branch turns the enemy with `base.transform.LookAt` toward the main camera. The alert routine picks a random index into `enemyHidePositions`, prints it and sends the agent there, but that index is called `num`. Neither form is wrong. The `base.` qualifier adds nothing, because the class does not hide `transform`, and `num` says nothing about what the value indexes. I'll drop `base.` and rename the index `hidePositionIndex`. The `Random.Range` bounds, the printed text and the destination lookup stay exactly as they are.

The same cleanup applies elsewhere. walkingOnRoof has the same `LookAt` call, and weaverMovement's Lerp uses `base.transform` too. In weaverHandler, `instance` is cast from `Object.Instantiate` and never read, so a bare `Instantiate` call does the same job. There is no logic to test here. A check should confirm that the enemies still face the camera, alerted enemies still head to a random hide position, and weavers still spawn at the camera.